When a TCP flow's snapshot row is still pending, the router finishes the native observation by reading the host TCP table again. If that read throws, the exception escapes the method. The non-pending path handles the same failure by carrying on with no owner data. The pending path should behave the same way, so that one failed table read cannot abort attribution of the flow.

The pending branch today calls ReadTcpOwners bare and passes the result to table.CompletePendingNativeObservation. An exception from that read leaves the method. The finally still finishes the classification, but CompletePendingNativeObservation never runs for the pending observation built from the snapshot that TryGetPendingTcpSnapshot returned, and the caller gets the exception. A little further down, the other observation path already wraps the same call in try/catch and passes null owners on failure. That tells me CompletePendingNativeObservation accepts a null owner list and treats it as "owners unknown". So the fix here is to do the same thing: declare a nullable IReadOnlyList of WindowsTcpConnectionSnapshot.Owner, assign it from ReadTcpOwners inside a try, and set it to null in the catch.

I considered letting the exception go and relying on the finally block. That leaves the pending observation half-done and makes the two paths behave differently for no reason, so I'm not doing it. The catch matches the sibling path and catches every exception, which is consistent with it.

Both comments need updating. The one above the branch should describe null owners instead of an escaping exception. The one in the later path should say "here too".

A test should make the owner read throw while a pending TCP snapshot exists. It should then check three things: the method returns without throwing, CompletePendingNativeObservation receives null owners, and the classification is still finished.